Several UI views name their `GameObject` parameters just `obj`. That says nothing about what the object is, so a reader can't tell a loaded prefab from an instance or a list item. In the StateLevel upgrade view, `BgEffectCreatedCallback` and `SetMode` both take `obj`. These parameters should carry names that describe their role, with behaviour unchanged, so the callbacks read clearly alongside the matching views.

In this view, `BgEffectCreatedCallback` receives the loaded effect asset. It hands it to `NGUITools.AddChild` under `this.gameObject`, but only if the view still exists. `SetMode` receives a model and passes it to `Instantiate` before parenting the copy under "window/NPC_bust". In both methods the incoming object is a template that gets copied, not the thing placed in the scene. The name `obj` hides that, and it sits right next to the locals `bgEffect` and `model`, which are the actual instances. I'll rename the parameters to `effectPrefab` and `modelPrefab` so the template/instance split is obvious.

The Alchemy and Wing views have the same background-effect callback, so I'm giving them the same `effectPrefab` name for consistency. Other `obj` parameters in the Mount, Polish and MarryRing code get names that fit their own role. These renames are local to each method body, so every use inside has to change with the parameter. The methods are private, and C# callers don't bind to parameter names unless they use named arguments, which I should still grep for. No test is needed beyond confirming everything compiles and the effect and bust model still appear as before.